Deleting an element category from a bridge's category list now throws an out-of-range error, because the list-change handler reads the deleted item's index. Generating edge curves with no sampled points also fails. Both cases should be handled without crashing, so users can remove categories and rebuild geometry.

The category list-changed handler, for any change other than Reset, reads Categories[args.NewIndex]. When the change is ItemDeleted, that index can point past the end of the list, for example after removing the last entry. Then the lookup throws, or it returns the wrong item. For a deletion I'll use default(BElementCategory) as the category. I'm not trying to recover the removed item, since the handler only has the index and the item is already gone. The checks that follow still test Categories.Contains, so they run against the current list. I still need to check how the rest of the handler uses category when it holds the default value.

In the curve builder, points_left and points_right are filled in a loop. With zero samples, points_left.Count - 1 becomes -1 and the later code probably indexes into the lists. So I'll return the empty read-only curves collection early when points_left is empty. Tests should cover deleting the last category and building curves from zero samples.